The CombinationSaleBillAction source file and many neighbouring client files still import namespaces they no longer use. This clutters the files, slows reading, and keeps up dependencies that are not needed. The using lists should hold only the namespaces the code actually needs. Behaviour must stay exactly the same.

The using block of CombinationSaleBillAction pulls in Carpa.Utility, Galbenia.Windows.QueryProvider, CarpaClient.Costing, CarpaClient.QP.Scm, CarpaClient.QP.Setting, CarpaServer.Scm.Proxy and CarpaServer.Setting.Proxy. The class body probably resolves nothing through these. The other imports stay, among them CarpaClient.QP.Stat, CarpaClient.QP.Vch, CarpaClient.ImportOCX and CarpaClient.Base. The base class's service proxy type argument is still named in full as CarpaServer.Vch.Proxy.CombinationSaleBillServiceProxy, so it doesn't depend on any import. I'm doing the same sweep across the other client files. In some of them, stale CarpaClientScheme and CarpaServerScheme imports point to CarpaClient.Bill and CarpaServer.Bill.Proxy instead.

Deleting an import is safe only if no type or extension method in the file resolves through it. Two things need care: extension methods, which the compiler won't flag clearly once they go missing, and two namespaces that both define the same type name. So I'm removing only the imports the compiler confirms are unused. No new test is needed. The check is that the project builds cleanly and no ambiguous-reference errors show up.